The document management check-out and check-in code in the Teamcenter.Client.DocMgmt namespace has names that are misleading or unclear. The private helper that performs the actual check-out carries a misspelled, numbered name. The local list built in the check-in confirmation path is named as if it were for check-out. RefreshObjects collects its model objects into a variable with a meaningless name. I'd like these renamed so each name says what the thing does, with no change in behavior. Wrong or cryptic names make the check-out/check-in flow harder to read and easy to misread during maintenance.

The check-out flow currently decides whether to show the confirmation dialog. It skips the dialog when checkoutDlgDisplay is false or _doNotShowCOConfDlg is true. Otherwise it shows the dialog and, after recording DoNotShowAgain, returns the result of CheckoutDatset2 with the datasets, reason and change id. That helper's name is a typo of "dataset" with a stray "2" suffix. Nothing in it suggests another version exists, so the name tells a reader nothing and looks like leftover scaffolding. I'm renaming it to CheckoutDatasets, which matches what it takes and does. It is private static, so I only need to update the two call sites in these same methods. I'll still search the project for any other references before building.

In the check-in confirmation branch, after the user answers Yes, a one-element list named datasetsToCheckout is built around comp and passed to ReservationPreferenceCheckAndCheckin. The name says the opposite of what happens. It was probably copied from the check-out path. Renaming it to datasetsToCheckin removes that trap.

RefreshObjects builds a List<ModelObject> called res from each dataset's InnerObject and hands it to DataManagementService.RefreshObjects. I'm calling it modelObjects so the name matches its type and purpose. The "as ModelObject" cast and its possible nulls stay exactly as they are, since this is a rename only.

None of these touch public signatures, strings or control flow, so behavior stays the same. A test isn't strictly needed. Existing check-out and check-in tests, both with and without the dialog, should pass unchanged, and a successful compile confirms nothing referenced the old private name.